The incident step of the claim report doesn't work as a form. Its properties can be written but not read, and they never raise change notifications. Because of that, the page can't show values loaded from a saved report. A fresh form also counts as already having a police answer. An unpicked incident date goes out as the default date without any warning. Validation uses the old notification constants and the old field names, and it crashes if no focus callback is set.

I want this step to behave like the witness and injured-party steps. Fields should bind both ways. Loading a report should fill the form. The date and the police answer should both be required, each with its own message.

Right now every form-field property on this view model has a setter and no getter. The setters write the backing field and raise nothing. A two-way binding can push values in but can never read them back. Load has a related problem: it writes the fields directly, so loading a stored report changes nothing on screen. Load also leaves `_hasPickedIncidentDate` and `_hasPickedIncidentTime` untouched. A restored report therefore still looks as if no date or time was chosen, and when it is submitted those values go out as defaults. The sibling witness, injured-party and additional-party view models are moving to get-plus-notify properties, so I'll use the same pattern here. Each property gets a getter and calls OnPropertyChanged in its setter. Load then assigns through the properties, not the fields, so every binding refreshes.

The police-answer check tests `_hasPoliceResponded == -1`, but nothing ever sets that sentinel. An int field starts at 0, which is the first option, so a fresh form already counts as answered. I'll set it to -1 in the constructor, the same way the witness and injured-party steps now do. I'll also document on the property what each index means and that -1 means nothing has been picked.

For the picked flags in Load, I'll treat a stored date that isn't `default(DateTime)` as picked, and likewise a time that isn't `default(TimeSpan)`. That is the only signal the model carries. A report whose real time is exactly midnight would read as "not picked". That only matters for time, which isn't mandatory, so I'm accepting it. The date, though, must be required. Validate will check `_hasPickedIncidentDate` before anything else, focus the date field and show a message, so the default date can no longer be submitted silently. Once that check exists, the comment at submission only needs to mention the time.

The messages currently go through NotifyUser with the Description constants, which is the only reason the static import of Constants is there. I'll switch to awaiting NavigationService.ShowMessage with the step 2 heading and AppResources strings. Validate is already async, so awaiting the dialog costs nothing. The import can then go. The IncidentReportField members I focus are being renamed to PoliceDepartment and IncidentLocationDescription. I still need to confirm that the enum and the page's OnFocus handler agree with those names, and that the new resource keys exist. OnFocus, OnPoliceResponseOptionsLoaded and Submitted are all invoked today without a null check. I'll make each call null-conditional so a page that skips wiring one of them doesn't crash.

LoadPoliceResponseOptions currently rebuilds the list every time it runs, and it reads PoliceResponseOptionID and OptionContent. I'll make it build the list once by returning early if the collection already exists. I'll assign the collection through the property so the picker sees it, and I'll key both the stored key and the picker text on `item.Text`. That assumes LocalData.PoliceResponseOptions now exposes Text, which I need to check. Each picker value stays equal to its index, so the selected value still maps straight back to the key.

Tests should cover several cases. A new instance reports HasPoliceResponded as -1. Load raises PropertyChanged for every field and sets both picked flags when the stored date and time are non-default. SaveAndNext with no date picked shows the date message, focuses IncidentDate and doesn't call Submitted. With a date but no police answer, it focuses HasPoliceResponded. Repeated page appearances leave a single, unduplicated option list. A missing OnFocus or Submitted callback shouldn't throw.